On the job-category request page, a failed submission leaves the grid stuck in its loading state. This happens when the server returns an error status or a failure result, and also when the connection drops. A connection drop throws past the handler, so the user gets no message at all. Separately, if the level dropdown is cleared, the previously chosen level stays on the form and can still be submitted. Every failed submit should show a notification and leave the grid usable. Clearing the level should really clear it.

OnSubmit is async void and is fired by the form's submit event, so nothing upstream observes its exceptions. Its only catch is for CustomException, the validation errors. A failed HTTP call is not caught, so the user sees nothing. It can surface, for example, as the status-0 "sin conexión" case the tests fake. There are also two non-exception failure branches: the server returns a non-success status, or it returns a result whose message reports failure. Both notify the user but never reset isLoadingGrid, so the datatable keeps its loading overlay. Nothing requests a render at the end either.

I'm adding a general catch after the CustomException one. It resets isLoadingGrid and notifies with the exception's Source and Message. I'm also resetting isLoadingGrid in both error branches. Then I call InvokeAsync(StateHasChanged) once at the end of the method, so the reset takes effect whichever path ran. I'm not restructuring into try/finally, because the success path presumably manages the flag through its own reload. I'd rather touch only the failure paths. The 401-to-login redirect the loaders do stays out of scope. The doc comment should say so and describe the new catch.

validateNivel copies the chosen level's Id and Name onto formNuevoPuesto. When args is null it only warns, so the old Evdania_NivelesPuestoId remains and the submit check passes with a level the user removed. In that branch I'll null both Evdania_NivelesPuestoId and NombreNivelesPuesto before the warning, and update the summary to match.

The sibling grid component has the same pattern in its save and toggle paths. It gets matching isLoading resets plus status-code notifications, and activateOrDeactivate gets a flip-back on failure. Tests should drive a submit against crearPuestoCategoria failing with 500 and with status 0. For each, they should assert the matching notice ("InternalServerError" or "sin conexión") and that "rz-datatable-loading" disappears from the markup. A switch test with no connection should confirm that the row still reads "Activo" and the store is unchanged.